The factory method that builds an EventSourceListener by reflection is hard to read. The freshly allocated listener is held in a variable called `obj`. A single `selectorField` variable is reused to set the selector, the level and the backend fields, so two of the three assignments look as if they write the selector. In a related file, the EventLevel-to-LogLevel mapping method names its parameter `str`. Clean up these names so the code says what it does. Behaviour must stay exactly the same: the same fields are set, in the same order, with the same exceptions and the same timing of the Filter assignment.

The method allocates an uninitialized listener of `listenerType` with FormatterServices.GetUninitializedObject. It then looks up a parameterless constructor of any visibility and throws NotImplementedException if there is none. Next it sets the `selector`, `level` and `backend` fields on the EventSourceListener base through reflection. The backend comes from `getBackend(logger)`, which throws NotSupportedException for null or unsupported loggers. After that it invokes the constructor on the already-populated object, and only then assigns Filter. None of that is wrong. The trouble is naming: the FieldInfo variable is called `selectorField` even when it points at `level` or `backend`, and the listener is just `obj`. Someone auditing which field gets which value has to read the nameof arguments carefully to avoid being misled.

One option is to give each FieldInfo its own name, such as selectorField, levelField and backendField. That adds three locals for values used twice each, once in the assert and once in SetValue. Another is a small helper that sets a field by name. That would change the structure, and it would move the Debug.Assert checks away from the lookups. The least disruptive choice is to rename the shared variable to the neutral `field` and the object to `listener`. The sequence stays the same, the asserts and comments stay where they are, and nothing about ordering can change. Ordering matters a lot here, because the fields must be set before the EventListener base constructor runs and enables sources.

I also keep the existing comments as they are, including the note that events delivered during construction see a null Filter. The rename does not touch that behaviour. I am not changing it in this cleanup.

In the level-mapping method I rename the `str` parameter to `level`. The method is public but marked EditorBrowsable Never. A parameter rename is source-breaking only for callers that use named arguments, so I should search for any `str:` call sites before renaming. No behavioural tests are needed. The existing tests for listener creation should still pass: the three fields populated before construction, NotImplementedException when there is no parameterless constructor, NotSupportedException for a null logger, and Filter set afterwards.